When two scrolling lists are on screen at once, they interfere with each other. Setting the page size on one list's manager changes the page size for every list. A busy scroll in one control makes the others look busy, and its cancel and retarget signals can be picked up by another control's worker thread. The transition animation has the same kind of cross-talk. Each list, and each transition, should keep its own page size and scroll state, so several lists can scroll and page independently. That lets multiple lists share a form reliably.

Today the manager's SetPerPageCount writes ScrollListControl.PerPageCount, which is a static field. Every paging calculation in the manager reads that same static. That covers the capped page step down, Math.Min(position + PerPageCount, count - (PerPageCount - 1)), and the clamped step up, Math.Max(position - PerPageCount, 1). It also covers the bottom-row test passed to the transition form's SetMoveParameters and ContinueMoving, and the canvas adjustment that puts the selected item on the bottom row. So the last manager to set a page size decides it for all of them. The comment above the assignment already admits this.

The root cause goes beyond the page size. In ScrollListControl, cancelPending, forceScroll, continueScrollValue, scrollPending and threadAlive are all static. IsScrollBusy therefore reports scrolling by any instance, and a retarget stored by one control can be consumed by another control's worker. The transition control has its own static copies of cancelPending, threadAlive, forceScroll, scrollPending and continueTransitionOffset, with the same problem. I could key a static dictionary by instance, or pass the page size into each manager call. The simpler fix is to make these plain instance fields, since each control already owns its worker thread and every access, apart from the plain resets in the transition control's StartThread, goes through Interlocked on a ref to the field. Interlocked works just as well on instance fields, so the threading behaviour of a single control stays the same.

In this manager I replace every ScrollListControl.PerPageCount with listControl.PerPageCount, and SetPerPageCount writes the field on its own listControl. The arithmetic stays exactly as it is. In ScrollListControl I drop the class-name qualifiers on the flags, and the comments describing them as shared need to be updated. The transition control's StartThread comment should no longer say "shared". The default of 1 now applies per instance, so a manager that never calls SetPerPageCount falls back to 1 instead of picking up another manager's value. I should check whether any other code reads ScrollListControl.PerPageCount through the type name, because that will stop compiling.

A test should create two managers and set different page sizes, say 5 and 3. A page step on each should then use its own size. For example, with count 20 and position 14, the step should land on 16 with size 5 and 17 with size 3. Another test should start a scroll on one control and check that the other's IsScrollBusy stays false and that a retarget on one does not reach the other.